The light-signal loop that writes the weighing light to the PLC has two faults. An exception in any pass kills the loop silently, so the lights stop updating with no trace in the logs. A light change made while a write is still in progress can be marked as already sent and never reach the PLC, leaving the wrong lamp lit. The loop should keep running through errors, log them, and always end up writing the latest requested light.

Today the task loops forever with a 300 ms sleep. Each pass compares oLightSignalArr with sLightSignalArr, and when PLCState is true and they differ it calls WriteWeighingLightSignal. Afterwards it sets oLightSignalArr = sLightSignalArr. Because sLightSignalArr is read again after the write, a change made during WriteWeighingLightSignal is recorded as sent without being written. For example, a handler on the yellow light could switch to green, and green would be skipped. There is also no try inside the while, so one exception from the write or the comparison ends the task for the life of the process and nothing is logged.

I will take a local snapshot of sLightSignalArr once at the start of each pass. The comparison uses that snapshot, and it is the snapshot that gets stored into oLightSignalArr after the write. A newer value then still differs on the next pass and gets written. This assumes the setter replaces the array instead of changing it in place, which I should check in ChangeWeighingLightSignal. I will wrap each pass in try/catch and log through Log.GetIns().WriteErrorLog under LogTypeEnum.IOManualScaleLog. That keeps the sleep outside the try, so a failing pass is not retried in a tight loop. Tests should cover two things. First, a green light requested from inside the yellow EWeighingLight handler must reach the PLC, with Y0001 on and Y0002 off. Second, polling must continue after a light write throws.